The startup and database-check steps report their outcome through small generic wrapper types from the utilities namespace, whose names (g, cn, d, cc) say nothing about what they hold. Whatever reads these results, most likely the web front end after serialization, has to know those types' layout to find out whether a step succeeded and why it failed. I want every step to return a plain object with a clearly named success flag (result) and, where there is one, a payload (resultData), so the outcome is readable without the helper types. The error texts and the "InitalDB" marker should stay unchanged.

Right now each step of the startup sequence returns a wrapper type: g<bool, string> for failures carrying an error text, g<bool, cn<bool, string, bool>> for the step-4 success carrying FirstRun, LandingApp and showSASUI, g<bool, List<string>> for success with log lines, and d<bool> for a bare success. The recorded API calls are saved through cc<List<dynamic>>. The names are unclear, and the property names these types put on the wire are tied to their definitions in QUALANIX.Utils rather than to anything meaningful here.

I will replace each one with an anonymous object. Failures and successes become { result, resultData }, the step-4 payload becomes an object whose property names come from the members themselves (FirstRun, LandingApp, showSASUI), and the bare success becomes just { result = true }. The recording call gets { list = listObjsFinal }. I could write a small named result class instead, but these values probably only leave the process as JSON, so anonymous objects give the same shape with less code. This only works if the methods' declared return types are object or dynamic. That still needs a look, as does any C# caller that reads the old wrapper's members directly, because those reads would stop compiling or fail at run time.

There are a few edge cases. The bare-success path will carry no resultData field at all, so consumers must treat a missing payload as normal. The error text is still taken from the last entry in global.logMsg, and the "InitalDB" marker keeps its spelling, since the caller matches on it. Whatever reads the files written by RecordAPICalls.SaveToFile will now see a "list" property and needs checking. Once nothing in this file uses QUALANIX.Utils, I drop that using. A sibling checker file gets the same treatment and loses its unused ZENVITRA.DAL.SqlServer import. Other users of the wrapper types probably need the same conversion.

A test should serialize each path and pin down the JSON. For a database or version error it should expect result false with the exact message as resultData. For the initial-run marker it should expect result false with "InitalDB". At step 4 it should expect result true with the three named option fields. When log lines are returned it should expect result true with the list. On the plain path it should expect result true with no resultData.